Several local variables across the Hauntfall codebase have misleading names. In the lathe-style mesh builder, an angle around the axis is called `z`, although `z` usually means a coordinate. Rename such locals so the names say what they hold, and keep behaviour unchanged.

In this file, the loop builds a surface of revolution from `profile`. There are 33 vertices per ring, and the angle step is `Mathf.PI * 2 / 32`. The angle is stored in a local called `z`. The same statement then builds a `Vector3` and uses `Mathf.Sin(z)` for its z component, so a reader could easily take `z` to be a position rather than an angle. Renaming it to `angle` makes the cos/sin pair easy to read. The index arithmetic, the ring count and the triangle wiring all stay exactly as they are.

This rename is part of a wider cleanup of other poorly named locals. Examples are `end2` to `goal` and `step2` to `stride` in the navigator, and `house` to `soundscape` in the audio one-shot. Each rename is local to one method, so nothing outside that method needs to change. No new test is needed. The existing checks should still pass, and the generated mesh should be identical.